The point-of-sale controller keeps supervisor approvals and related results in tuples and reads them by position: first, second, third, fourth element. Screen unlocks, authorization tokens, discount approvals, inventory permission checks and quote totals all work this way. A reader has to look up each tuple's layout to know whether a slot is the expiry, the supervisor's name or the cashier, and one wrong index would quietly approve the wrong thing. Every read should say which field it uses, and the controller's behaviour must stay exactly the same.

Today every read of these tuples goes through ItemN. In the screen-unlock path, `abierta.Item3` is the expiry time, compared with `DateTimeOffset.Now`, and `abierta.Item2` is the supervisor name returned to the screen. The authorization token store purges entries whose `Item4` is in the past, and `Item4` is the two-minute deadline written alongside `(pedida, supervisor.Id, supervisor.Name, ...)`. Discount approvals are stored as `(pct, supId, supNombre, cajero.Id)` and read back through `Item1`, `Item2`, `Item3` and `Item4`. `PermisoInventario(...).Item1` and `.Item2` give the supervisor id and name, and `vs.Cotizar(...).Item1` gives the totals. None of these reads shows what it means without looking up where the tuple was built.

The cause is only that the tuple types carry no element names. So I name the elements in the declarations of `_pantallas`, `_autorizaciones` and `_descuentos`, and in the return types of `PermisoInventario` and `Cotizar`. Those declarations probably sit in another part of this partial class or in the sales service, so each needs a look. The names I want are `Id`/`Nombre` for the permission result, `Nombre`/`Hasta` for the unlock, `Hasta` for the token, `Maximo`/`SupervisorId`/`Nombre`/`CajeroId` for the discount, and `Totales` for the quote. Then every call site reads by name. I considered small record types instead, but the code already depends on tuple value semantics. The unlock path copies `abierta` into `renovada`, changes the expiry and writes it back, and the comment there explains that the write-back is what extends the entry. Callers also deconstruct `var (supId, supNombre) = Autorizacion(...)`. Named tuples keep all of that unchanged. Element names exist only at compile time, so the stored values, the copy-and-write-back and the deconstruction behave as before.

The main risk is mapping a name to the wrong position. I check each one against its construction site. For `_pantallas`, `(supId, supNombre, DateTimeOffset.Now + DuracionPantalla)` makes the third slot `Hasta` and the second `Nombre`. For `_descuentos`, `(pct, supId, supNombre, cajero.Id)` gives `Maximo`, `SupervisorId`, `Nombre` and `CajeroId` in that order. For `_autorizaciones`, the fourth slot is the deadline. A swapped name would still compile, so this check has to be done by hand.

The discount check at sale time has a ternary that yields either `(previo.SupervisorId, previo.Nombre)` or the result of `Autorizacion`. Tuple conversions ignore element names, so both branches still unify, and the rule stays the same: reuse the earlier approval only for the same cashier and only when `pct <= Maximo`.

ItemN still compiles against named tuples, so nothing forces the other call sites to change. I still update them all for consistency, including the goods-receipt path in another file that reads `PermisoInventario(...).Item1`. I also look for any other `.Item` reads on these five shapes across the project.

Since behaviour must not change, the tests should pin down the existing rules. A live screen unlock extends its expiry and returns the original supervisor, while an expired one asks again. Expired tokens are purged when a new one is issued. A 20% discount approval covers a later 15% for the same cashier, while 25%, or a different cashier, asks again. Saved quotes still take their totals from the recomputed lines.